Facebook app requests whose data is neither the heart-gift nor the heart-request key, such as a plain invite, are currently handled as heart gifts. They should be recognised as a separate kind that is neither gift nor request, so no unintended hearts are awarded.

Right now the FBHeartHandle constructor switches on request.data and sets type only for KEY_GIFT and KEY_REQUEST. Any other data falls through, and type keeps the enum default, which is GIFT because it is the first member. The existing comment even says so. The result is that an ordinary invite or any unrelated app request looks like a gift to whatever reads type. I'd rather give these requests an explicit third enum value, OTHER, and assign it in a default branch. That is clearer than relying on the default, and clearer than moving the enum order around, which would quietly change what an unset value means. I'll append OTHER at the end so GIFT and REQUEST keep their numeric values in case anything stores or compares them.

Callers that branch on type probably assume only two cases. I need to check them so that OTHER is ignored or handled on purpose and not treated as the else-branch of a gift check. A null data also lands in default, which is fine. Tests should pin gift data to GIFT, request data to REQUEST, and both arbitrary and null data to OTHER.